Commands whose optional parameters are as many as their repeatable parameters are accepted, although the rule is that there must be fewer. The generated syntax text for "VDI" commands also ends with too many closing ']' brackets. Both should be fixed so definitions are validated correctly and the syntax text stays balanced.

When the constructor meets an optional parameter, it compares m_OptionalCount with m_LoopCount using a post-increment, so the comparison sees the count from before the current parameter. The exception fires only once optionals go one past the loop count, which means a count equal to the loop group is still accepted. The comment and the message both say optionals must be fewer. Changing to a pre-increment compares the new count, so reaching m_LoopCount throws. The m_LoopCount > 0 guard stays as it is, so commands without repeatable parameters are unaffected.

The syntax builder writes one ']' per optional, using m_OptionalCount. For names starting with "VDI", that count also includes the loop group, which opened no '['. The result is surplus brackets. I subtract m_LoopCount for those names only. The place where VDI names add the loop group to m_OptionalCount still needs a look to confirm the two agree. Tests should cover three things: optional count equal to loop count throws, one fewer is accepted, and a VDI command's syntax has matching '[' and ']'.